When a residual cleanup plan is built for a SOLIDWORKS version, a leftover directory can be marked for quarantine even though it contains protected user data, such as a templates folder under the version's ProgramData directory. Such parent folders should be preserved so that user data is never moved.

Right now `IsProtectedData` is true only when the issue's category is `ProtectedUserData`, or when the matching file or registry item has its own `IsProtected` flag set. A directory target such as the 2022 ProgramData folder does not count as protected itself. So when one of its descendants is protected data, the classifier still treats the whole folder as ordinary residue and selects it for quarantine, which would carry the templates along with it. I'll extend the condition, for directory targets only, to also be true when any entry in `scan.ProtectedData` has a `FullPath` equal to or under `issue.Name`, using `IsSameOrDescendant`. That helper probably needs a look to confirm it compares path boundaries and case the way Windows does. Registry keys and files keep their current logic.

The test now builds a real scan from the shipped rules, with redirected ProgramData and LocalAppData, and plans for 2022. It should pin down that only the LocalAppData folder and the 2022 registry key are selected by default, both with the `Quarantine` disposition. The ProgramData 2022 folder holds templates, so it must not be selected. The 2024 folder must not be selected either. The fingerprint must stay stable.